The processing-status list view crashes when an entry confirmed after the last count has no status record attached. Such entries should display like any other new entry, on a white background, instead of throwing. Otherwise one incomplete record breaks the whole view.

The colour logic starts every item as light gray. When item.kakuninNichiji is later than last, it switches to white and then switches on item.NewStatus.shoriJokyo to pick a colour for codes 21, 40 and 53. The comment even notes that a null NewStatus on a new entry throws here. That is a null dereference, and for a data-driven list it should not happen. A new entry without a status is a valid state and should simply stay white.

The smallest fix is to feed the switch a fallback value when NewStatus is null. I'm using 0, which probably matches none of the coloured cases, so the default white remains. I could wrap the whole switch in an if instead, but the inline conditional keeps the structure intact. I'll also update the comment so it stops describing a throw.

A test should cover three cases. A new item with a null NewStatus stays white without an exception. New items with codes 21, 40 and 53 still get their colours. Older items stay light gray whatever their status.